The generator editors for CSV and TBL sources are being dropped, and this file still imports their namespaces plus the Tables view-model namespace. Once those go, the project will no longer compile. It needs to build again without any change in behaviour.

Right now the file imports SelsaRen.Generate.ViewModel.Tables, StandardGenerators.CSV and StandardGenerators.TBL alongside the Query, Forms and Dialogs namespaces. As part of the same cleanup, a sibling helper file is losing the same three imports and its CsvHelperDx call is becoming CsvHelper. The CSV and TBL editor namespaces probably no longer exist after that, so the dangling directives become compile errors rather than just unused clutter. I could keep empty placeholder namespaces so the old directives still resolve, but that leaves dead names behind. Deleting the directives is the honest fix.

Before deleting them, I need to confirm that nothing left in the file depends on a type from those three namespaces. The Query import stays because the Query editor types still live there. If something does depend on them, it has to move to whatever replaces it, the way the sibling file switched helpers. No runtime logic changes here, so the real check is a clean build. Any existing generation-readiness tests should still pass unchanged.